The verification code for manifests, key rotations and key revocations hard-codes the same limits as bare numbers in many places. These include the 65536-byte document cap, the 180-day validity ceiling, the 5-minute clock-skew allowance, and the file-count and size caps. The numbers are repeated in both the checks and their error messages. It is easy to change one copy and miss another, so the verifiers and their messages could drift apart. I want each limit defined once, with every verifier reading from that single definition. Accepted inputs, rejected inputs and message text must stay exactly as they are now.

In the revocation verifier, the size check compares the UTF-8 byte count of the JSON against 65536. The error message interpolates the literal 65536 a second time. The lifetime check compares the expiry-minus-issue span against TimeSpan.FromDays(180), and the future-skew window is TimeSpan.FromMinutes(5). The rotation verifier, the manifest JSON parser and the signed-manifest validator each carry their own copies of similar literals. The trouble is duplication, not wrong values. Nothing ties a limit in one verifier to the same limit in another, or a check to the number printed in its message.

I am moving these values into one shared set of named limits and pointing every check and every message at them. The messages already interpolate the number instead of spelling it out, so swapping the literal for a named constant leaves the rendered text identical. I am keeping the rotation-document limits separate from the manifest limits, even where the numbers coincide today. The revocation lifetime uses the rotation lifetime limit, not the manifest lifetime limit. That way the two can diverge later without anyone having to untangle which check meant which.

While I am in the revocation path, I will tidy two small things. The local holding the key ring after removing the revoked key is called rotated, which misreads in a revocation context, so it becomes remaining. The schemaVersion and sequence elements are each read into a local that is used exactly once, so I will pass the indexer result straight to TryReadInteger. The early-return order and the "no trusted manifest keys" failure stay as they are.

The constants have to be compile-time integers with exactly the current values: 65536, 180 and 5 for the revocation path. If they are not, boundaries move, because the comparisons are strict greater-than and none of them is being touched. The other verifiers also need their literals replaced. That covers the rotation verifier's size check, schema version and statement type, and the manifest parser's byte, signature-length and file-count caps. It also covers the validator's schema versions, release-id length, lifetime, skew and file count. I still need to look over the rest of the project for any stray copies.

Tests should pin the boundaries so a mistyped constant shows up. A revocation document of exactly the byte limit must pass the size check, and one byte more must fail with the unchanged message. A validity span of exactly 180 days must be accepted and anything longer rejected with the message naming 180 days. An issue timestamp just inside the 5-minute skew must be accepted and one just beyond it rejected.